When a punch is recorded for a past time, it gets the department the employee belongs to today, not the department of the shift the punch actually falls in. A back-dated punch during a shift in another department is therefore filed under the wrong department. The department of a punch should follow the punch time, so that labour reporting for past shifts stays correct.

The punch save path in the repository asks LaborLawsRepository.GetCurrentDepartmentOfEmployee for the department and passes DateTime.Now as the moment. A comment there even says the lookup is done as of the current time. So any punch entered after the fact takes on whatever shift the employee is scheduled in right now. The fix is to pass punchManager.PunchDateTime. Hard-coding the department or adding a separate lookup makes no sense, because the method already takes a time. I'll also update the comment. I should still check how GetCurrentDepartmentOfEmployee resolves a time that falls in no scheduled shift, because a past punch outside any schedule will hit that path.

In the tests, the Schedule helper always creates shift 5. I'll give it an optional shiftId parameter that defaults to 5, so existing callers keep working. The new test schedules an eight-hour shift three days ago using shift 3, then punches IN at 11:00 that day. It reads the stored Punch row by employee and punch time and asserts DepartmentId is 2 (Grounds). That pins the lookup to the punch time and not to today.